The serialization helpers in the COS object layer have names that don't say what they do. The context passed to every Save method is called LineConverter. The writer that emits PDF tokens is TextFileStack. The indirect-object interface is XmlFileService. The stream-decoding helper sits under TemplateOptions. Anyone reading the save path for streams, dictionaries and references has to guess each one's role. The types should be renamed to match their real jobs across the codebase, with no change to the bytes written.

Right now the stream object's Save takes a Pdf.Pcl.LineConverter. It skips unchanged streams in incremental mode when CloseDialog is set. For streams that get written, it records the xref offset in OrderContext and writes "N 0 obj" through TextFileStack.CleanWindow and BuildNode. It writes the dictionary body through FreeIcon, then the stream bytes between "stream" and "endstream", then "endobj". Decoding calls TemplateOptions.ShowTemplate. Nothing in this is broken. The trouble is that the type names hide the roles. LineConverter is really the save context, with the output stream, offset table and security handler. TextFileStack is the low-level PDF syntax writer. XmlFileService marks objects that can be referenced as indirect "N 0 R". TemplateOptions holds the filter decoding.

I'm doing a plain rename to SaveContext, PdfSyntaxWriter, IIndirectObject and StreamFilters, and I'm keeping the method names as they are. Renaming CleanWindow, BuildNode and the other members too would widen the change and raise the risk of mistakes. I can do that later on its own. Every call site has to move together: the dictionary's Save, FreeIcon and DetachTextFile; the dictionary container's EditSelection, AssignObjectNumber and Write; the reference object's Save; and the inline image operator. The inline image operator builds a context directly and passes a ViewList as the security handler. That argument becomes PdfNoSecurityHandler, so I need to check that the constructor signature still lines up. The helper behind VectorFactory.DisconnectEditor moves to PdfSyntax as well. The public AssignObjectNumber and Write take an object and use "as", but a missed rename there would still fail to compile rather than turn into null silently.

For tests, I want byte-for-byte checks of saved output for a stream object, a container dictionary with an indirect value, and an inline image. They should confirm that the "N 0 obj", "stream", "endstream", "endobj" and "0 R" sequences and the xref offsets stay the same.